The generated device-model sources for HA_11_22_0401_FMP5x carry many using directives that nothing in the files references. This clutters the code, causes unused-import warnings and hides real dependencies. Remove the unused imports from DatasetOnlineMenuContainer and its sibling files without changing any behaviour.

DatasetOnlineMenuContainer, a partial class deriving from HARTOnlineSessionBase, imports several namespaces it probably does not use: EDDDataObjects.CalculationFramework, DataObjects.DataSets, EDDDataObjects.Validation and Extension.Services.HART. The same pattern appears in the sibling generated files, such as DatasetMasterOnlineMenuContainer and the parameter container. They pull in namespaces for services, hashing, sunset dates, HART commands and responses, and unit systems that their bodies never touch. I am dropping only the directives no type in the file resolves through. I keep ones like Constraints, Attributes, RulesAndDependencies and ProtocolSpecific.HART, since the attribute annotations and base types still need them.

The risk is the partial class. Other parts of DatasetOnlineMenuContainer could rely on those namespaces, but using directives are per file, so each part has to carry its own. I still need to check that no extension method or attribute in this file resolves only through a removed namespace. The real test is that the solution still compiles with no new errors and that the unused-using warnings for these files disappear.